Importing a price-list sheet doesn't update a line the list already has when the line's stored product name differs from the goods' current name. The new price is not saved. Re-importing a sheet with a product code, unit and new Gia1 should overwrite the existing line's price, whatever name the line stored. A test should prove this.

When the price-list import saves its changes, it calls Db.UpdateTran with "SELECT * FROM S00T_DMGiaBan_ITEM". That brings every stored column into the generated update. The rows being saved come from S0S_GetDataItem_BangGia, and their TenHang is the goods' name, not the name stored on the line. The update's concurrency check compares each column against the original. A line whose stored TenHang differs from the goods' name therefore probably fails that check, and the price is never written. I'll limit the select to the line's own columns: RowID, MaBG, MaHang, MaHangPrimary, MaDVT and Gia1 through Gia5. Then TenHang takes no part in the comparison. Syncing the stored name first would be another way, but it changes data the import doesn't own. The sync queueing after the update is untouched.

The test seeds a goods row J39H1 named "Nuoc cam" and a line in list J39BG with Gia1 12000. The line leaves TenHang unset, so it doesn't match the goods' name. The test imports a sheet with columns Ma, DVT, Gia1 through ImportBangGiaTemplate's CreatePreviewTable and ImportRows. It then asserts that Gia1 reads 15500.